The update check flags a new version when there isn't one. For example, a published 1.5.0 against an installed 2.0.0, or a published 1.0.5 against an installed 1.1.0, still shows "New update is available". Users should see the prompt only when the published version really is newer.

The condition today is `!(VersionMajor <= pelteriaVersionMajor && VersionMinor <= pelteriaVersionMinor) || VersionBuild > pelteriaVersionBuild`. It compares each part on its own instead of in order. A higher minor number wins even when the major is lower. A higher build number fires the prompt whatever the major and minor are. The fix is a proper ordered comparison: major first, then minor only when the majors are equal, then build only when the minors are also equal. I write it inline with the existing ints rather than switching to another comparison type. That keeps the private part out of the decision, as it is now, and leaves the message text untouched.

The update checker in the MUP namespace has the same flaw in its `!(... <= ... && ...)` form. It needs the same ordered comparison on MajorRev, MinorRev and Revision so the two prompts agree. A test should pin these cases:
- 1.5.0 against 2.0.0 and 1.0.5 against 1.1.0 give no prompt.
- Equal versions give no prompt.
- 1.2.4 against 1.2.3 and 2.0.0 against 1.9.9 do prompt.